The view wrapper type MW has two unrelated operations that are both called Y. One is a static call that wraps an inflated Android view. The other is a generic instance call that looks up a typed child view by resource id. At call sites such as `MW.Y(inflater.Inflate(...))` followed by `view.Y<TextView>(id)`, nothing tells a reader which one is meant. Each of these two operations should have its own descriptive name that says what it does. The wrapping and lookup behaviour should stay exactly the same in the image cell, fragments, adapters and view holders.

Today MW exposes a static Y that takes a View, such as a freshly inflated layout or an adapter's convertView, and returns it as an MW. It also has a generic instance Y<T>(int id) that returns the child with that id cast to T. The image cell builder relies on both. The two C overloads inflate Resource.Layout.ImageCell and wrap it. The setup code then pulls the title, hint, icon, image, panel and button views out through Y<T>. Other fragments, the tab indicator builder, the list adapter and the NQL view holder follow the same pattern, often with raw numeric ids, so the call itself is the only clue to intent.

The problem is only naming. Because the same short name means "wrap" in one place and "find child" in another, the code is hard to read. It also sits next to other unrelated Y members such as BJ.Y, which I must not touch. I will give the static wrapper a factory-style name and the lookup a find-view name. I considered adding the new names as aliases and keeping Y, but that leaves the ambiguity in place. Removing the old names instead turns any call site I miss into a compile error, which is the signal I want.

Every caller has to move in the same step. That covers this file's seven or so uses, the fragments and adapters, and further files I still need to go through. The adapter paths first try `convertView as MW` and only wrap when that cast fails. The null handling around that is still down to the wrapper itself, and I am not changing it. Surrounding calls such as AndroidExtensions.aje, NotDestroyed and the using blocks that dispose the managed wrappers keep their current form. A project-wide search for remaining `.Y<` and `MW.Y(` uses, and for any string-based reference, is probably worth doing.

Tests should pin down that behaviour is unchanged. The wrapper should still return an MW for an inflated layout and for a convertView that is not yet an MW. The lookup should still return the same typed child, or the same result for a missing id, as before. Inflating the image cell should still attach its button touch handler.